Yahoo!ショッピング has no automatic order flow. We can already sign in to Yahoo! JAPAN, but nothing then opens an item page, sets the quantity and pushes the cart button the way the other shops' auto-order flows do. Without this, a Yahoo task set to 全自動注文 cannot act on its own, and the option screen's test run has nothing to exercise. I want a Yahoo auto-order routine that signs in, puts the item in the cart and reports a clear cause when it fails. The two main causes are a failed login and an item that is out of stock.

This module already has the auto-order routines for the other shops and a Yahoo sign-in routine, SiteLogin_Yahoo. That routine is documented to return False without setting Cause when it hits a trapped error. Nothing yet carries a Yahoo order past the login. I'll add AutoOrder_Yahoo with the same signature as its siblings: Url, Quant, Choice, ByRef Cause and an optional FlgTst. FlgTst picks FormOption.WebTest for a test run and FormDebug.WebOrder otherwise. Keeping the shape identical should let the dispatch code call it like the others, though the caller side still needs a look to wire it in. Choice goes unused here, because the flow handles no item options.

The order of steps follows the existing flows. First I sign in with OptYahooUserID and OptYahooPW. If that fails and Cause is still empty, I fill in "ログインに失敗しました。", because otherwise a trapped login error would reach the user with a blank reason. Next I navigate to the item URL and wait with Access.Aws_OrderWaitAndGetHTML_forYahooItemPage. Then I look for the "num" quantity field and set it to Quant. A missing field is not fatal, since some pages may not offer a quantity, so I simply skip it.

For the cart button I check two things. I try an INPUT whose alt is "カートに入れる" first, then fall back to the class "elCartButton elButton", because Yahoo item pages may carry either form. If neither exists, I treat the item as out of stock, set "在庫がありません。" and return False. If a button is found, I record the current URL, click it and use OrderWaitShift to wait for the page to move. The routine then reports success and stops after the cart push. The timeout is a local 1000 rather than an option value.

Error handling mirrors the siblings. On Error GoTo JmpErr is set only when IsDbg is off, and the trap sets Cause to "トラップエラー". A test should pin three outcomes. A login failure must return False with a non-empty Cause. A page with no cart button must return False with the stock message. A page with a button must show the quantity set and return True.